Two of the service client wrappers each carry their own private copy of the same helper that runs a blocking service call with the synchronization context cleared, so the reply isn't waited for on the UI thread. I want one shared copy that both use, so a fix only has to be made once.

Both client wrappers, the one in Splash.Repo2 and the one in Splash.SplashServices, have an identical private static WithoutContext. It saves SynchronizationContext.Current, sets it to null, runs the call, and restores the saved context in a finally. Without this, a synchronous WCF call from the UI thread would probably wait for a reply that gets routed back to that same blocked thread. The logic is right, but it is duplicated, and the copies can drift apart. The static Server class already builds the service clients (LicenceService using TechURL), so I'll make WithoutContext an internal static generic member there. Internal is enough for the wrappers in the same assembly, and it keeps the helper out of the public surface.

Server needs a using for System.Threading. Each wrapper then calls Server.WithoutContext, drops its private copy, and drops its own System.Threading using. That covers the single call in Repo2 and the GetAll, Store and Initialise calls in SplashServices. The restore has to stay in the finally block so an exception from the channel doesn't leave the thread with no context. It also has to handle a thread whose context was already null. A test should check three things. Inside the call, Current is null. After the call, the original context is back, including when the call throws. The return value comes through unchanged.